Many grid row classes each carry a public `isRealEmpty()` method that only returns `isEmpty()`. It adds nothing, clutters every class, and gives callers two names for one check. Remove it across the row classes so `isEmpty()` is the single emptiness check.

In this row class, `isEmpty()` already compares every field against its default: empty strings, `DateTime.MinValue`, and zero for the numeric and decimal getters. `isRealEmpty()` just calls `isEmpty()` and returns the result. The same wrapper is repeated in the other row classes, in all three of their formatting styles. I am deleting it everywhere rather than giving it its own logic. Nothing in these classes suggests a meaning that differs from `isEmpty()`, so keeping the wrapper would only keep the duplication.

`isRealEmpty()` is public, though, so every call site has to switch to `isEmpty()` first. Those call sites are probably in grid handling or shared base code, and I still need to search the whole project for them. Behaviour does not change, because the two methods are identical. I also need to check that no base class or interface declares `isRealEmpty()` as something the rows must provide. A build confirms the removal is complete. Any existing test that calls `isRealEmpty()` should call `isEmpty()` instead and keep its expected results.